The V2 per-page ceiling of 100 is hard-coded as a bare literal in several places, including the subscription paging helper, another V2 list query, and the shared list query builder. These copies can drift apart. All V2 paths should clamp to one shared, named limit so they always agree.

Right now `V2Page` clamps `perPage` into 1..100, and the query builder further down this file does the same with its own "V2's hard ceiling" comment. `ListQuery` repeats the 100 for the V2 flavor. If the server ever changes its limit, or someone edits one site, the others would silently keep the old bound. I'll point every V2 clamp at a single `V2Query.MaxPerPage` constant. I'm keeping `Math.Clamp` with a lower bound of 1 rather than writing a helper method, because the call sites are simple and a named limit fixes the duplication.

The other flavors' `take` is only floored at 1 and stays as it is. The `ListQuery` comment still says 1..100, which is true as long as the constant is 100. Tests should check that a request for 500 sends per_page 100 and a request for 0 sends 1, on both the `ElmeRoApi` paths and `ListQuery`.